The line-load members have terse names: X, Z, Px and Pz, and the surcharge counterpart Xkeepback. It is unclear which ones are per-stage arrays and which are single values. The wanted outcome is descriptive names that make this obvious at every use site, with behaviour unchanged.

The unit-conversion routine loops J from 0 to the stage upper bound. In that loop it scales Px and Pz by U.F / U.L, since they are forces per length, and scales Z by U.L. It scales X once, outside the loop. When DoRound is set, it rounds the loads to 3 places, Z to U.rL + 1 and X to U.rL. The code works, but nothing in the names says that Z, Px and Pz are indexed per stage while X is a single scalar. So I want to rename them to ZPositions, PxLoads, PzLoads and XPosition. I am choosing a plain rename over regrouping the data per stage because the only problem is readability.

The rename has to be applied everywhere the members are used. That covers drawing, stage descriptions, reports, the ReDim helpers, surface elevation adjustment, list shifting (which also renames Xkeepback to KeepBackX) and the stress calculations. I still need to check for late-bound, reflection or serialized access by these names. A test should confirm that unit conversion and rounding give exactly the same values as before.